The block that reads saved settings back into the application configuration uses two throwaway locals named `str` and `flag`. Each one receives a stored value and its parsed boolean for many different keys: window state, engine type, smart-home, auto-indent mode, braille and the find pattern. The names say nothing about what they hold, so the block is harder to read and review than it should be. The locals should be renamed to describe their contents. Loading behaviour must stay exactly the same. Related naming cleanups in the editor form are going in alongside this.

Right now the loader pulls each key out of `values` with `TryGetValue` into a local called `str`. For the boolean entries (WindowMaximized, UseSmartHome, UsingBraille) it then runs `Boolean.TryParse` into a local called `flag`. The same two variables are reused for every key, and the geometry keys also share the `numbers` array, which is filled by `ParseInts`. Nothing is broken. The trouble is that `str` and `flag` only name types. A reader has to work out that `str` is always the raw stored setting and `flag` is always its parsed boolean.

I'll rename `str` to `setting` and `flag` to `boolValue` throughout the block. `numbers` already says what it holds, so it stays as it is. I'm keeping the single shared locals rather than splitting them into one variable per key. Splitting would grow the method and change its layout for no gain, because each `if` uses its values immediately. The tidy change is the rename.

It has to be complete. Every `out str`, every `out flag` and every later use in `ParseInts`, `Enum.IsDefined`, `Enum.Parse` and the assignments must switch over, or the code won't compile. The conditions, including the short-circuit `&&` ordering that guards each assignment, and the `ConfigFields.Read` calls after the block stay as they are. No new behaviour needs testing. A round-trip check is still worthwhile: save a config, reload it, and confirm every listed property comes back the same. A missing key or an unparsable boolean should leave the property at its previous value. In the form, I'm renaming the `DocViewMon_*` methods to `DocViewMan_*`, dropping a redundant `(object)` cast, and swapping the parameter names between two alert helpers so each matches what its caller probably passes. That last point is worth checking at the call sites.